The tutorial truck-trigger test fakes the trigger. It calls OnTriggerEnter on the zone by reflection after moving the player, so it never shows that real physics fires the trigger. It should rely on the engine's own trigger detection, so the test proves the tutorial really advances when the player walks in.

Today the test waits for the message queue to clear and moves the player onto the TutorialTrigger with SetPlayerPosition. It then runs 5 frames and calls GameScenes.TriggerEnter, which looks up OnTriggerEnter on each MonoBehaviour of the zone's collider and invokes it by reflection. Right after that it asserts Said("this is your truck"). This does not rely on the physics step. If the colliders, layers or rigidbody setup kept the real trigger from firing, the test would still pass. It might also deliver the enter twice if physics had already fired it.

I'll drop the manual call and instead run frames until "this is your truck" is said, with a limit of 30 frames, so physics has to deliver the enter itself. The following wait for currentActiveJob == 2 and the TutorialCompleted check stay as they are. TriggerEnter is probably used only here, so I'll remove the helper and the System.Reflection import from the GameScenes partial. I still need to confirm no other test calls it.